Several scene-building spots each create a message box the same way by hand: first an InGamePanel called "MessageBoxPanel" under an owner, then a MessageBox widget inside that panel's display root. The choose-character panel does this, and so do the option menu, the demo video and the map file menu. Keeping these copies identical is error-prone. Every owner should get its message box panel and message box in one consistent way.

Right now the choose-character builder sets m_oMessageBoxPanel with NewPanel<InGamePanel>("MessageBoxPanel", owner). It then sets m_oMessageBox with NewWidgets(NewUI<MessageBox>("MessageBox", panel.m_oPanelDisplayRoot)). The same two lines appear for the option menu, the demo video and the map file menu. The only differences are the owner object and the fields being assigned. I want one helper, NewMessageBox(owner, out panel). It builds the panel under the owner, builds the widget under the panel's display root, hands back the panel through the out parameter, and returns the MessageBox. Each call site then becomes a single line that sets both fields.

I use an out parameter instead of returning a pair, or letting the caller build the panel first. That keeps the call sites matching the fields they fill and keeps the order of creation fixed. The names "MessageBoxPanel" and "MessageBox" and the parent hierarchy have to stay exactly the same. Other code may look these objects up by name, which still needs a check. A test should pin down the hierarchy: under the owner there is a MessageBoxPanel whose display root holds a MessageBox, and both references are non-null.